When there is no snapshot yet but the user has marked the document as reviewed clean, the What's Changed panel shows the generic "filter empty" state. That wrongly suggests a filter is hiding results. It should show the reviewed-clean state, so users see their review was recorded.

Today EmptyStateResolver.Resolve checks for scanning first. Then, when diff is null, it returns FilterEmpty if isReviewedClean is set and NotScanned otherwise. The comment beside that branch calls this deliberate, but FilterEmpty means "your filters removed everything," and that is misleading when no diff exists at all. A ReviewedClean kind already exists, or at least I am using it as the intended state. The fix is to return ReviewedClean in the null-diff branch and update the comment to match. I won't add a new kind. I also won't move the reviewed-clean check ahead of the scanning check: a scan in progress with zero changes should still read as Scanning.

Other callers probably switch on EmptyStateKind and render a view for each kind. I still need to check that ReviewedClean has a view on that path. The existing test asserts FilterEmpty for Resolve(null, 0, 0, isReviewedClean: true), so it has to assert ReviewedClean. NotScanned and Scanning stay as they are.